When a date is picked to filter projects by creation date, the results depend on the time of day the picker happens to carry. Projects created earlier that day are left out, and some from the next day get in. The filter should match exactly the projects created on the picked calendar day.

Right now the range filter on FechaCreacion starts at dtpFecha.Value and ends one day after it. The picker value probably carries a time-of-day component, often the current time when the form opens. So the window is a 24-hour span anchored at that time rather than the calendar day. If the value is 10 March at 15:00, projects created on the morning of 10 March are skipped and ones from early 11 March are included. The existing comment promises "one day's projects", and the code does not deliver that.

The smallest fix is to normalize both ends with .Date, so the range runs from midnight of the picked day to midnight of the next. I'll update the comment to say the start is midnight. Another option is to set the picker's format or value to strip the time, but that depends on how the control is configured elsewhere. Normalizing where the filter is built is more robust. Whether RangeFinish is inclusive depends on ViewRangeFilter, and I still need to check that. If it is inclusive, a project stamped exactly at the next midnight would match. A test should set the picker to a mid-day time and check that early-morning projects that day are included and next-day projects are excluded.